When a user aborts a running model deployment, the task can end up checkpointed as if it had only been paused, even though abort already marked it aborted. An abort should stay an abort: once the user aborts, unwinding the in-flight work must not run the pause handling or persist a resumable state. This matters because a paused-looking deployment could later be resumed by mistake.

Right now ResumeAsync makes a fresh linked `_cts` on each resume. The pause catch tells pause apart from caller cancellation by checking that `_cts` is cancelled and the caller's `cancellationToken` is not. AbortAsync also cancels `_cts`, then calls AbortWithCleanup at once without waiting for the unwind. So when the running work throws OperationCanceledException after an abort, the catch condition is still true. The "Paused by user" branch runs and calls CheckpointAsync, and that probably overwrites or muddies the aborted state. The filter has no way to know why `_cts` was cancelled.

The smallest fix is to record why `_cts` was cancelled. I'll add a volatile `_abortRequested` flag. AbortAsync sets it before cancelling, and it becomes a third condition in the pause filter. It has to be volatile because AbortAsync runs on a different thread from the unwinding ResumeAsync. ResumeAsync clears it when it creates the new `_cts`, so each resume starts clean. I chose a flag over a separate abort token because it keeps the single linked source and the existing comment about PauseAsync. I still need to check where an aborted cancellation ends up once it skips the pause catch, probably in a later catch or propagated to the caller. A test should abort mid-deployment and assert that no checkpoint is written and the state stays aborted. It should also check that a plain pause still checkpoints.